Two tests in the bridge test class each repeat the same three steps to check a program exit. They call `ActualizarSalidas` for a program name, query `program_exits` for that program's `user_code`, and assert there is exactly one row. This duplication makes the tests noisier and easy to let drift apart. Each test should state in a single line which user it expects the exit to be recorded for.

Today two tests contain the identical sequence. One runs after a login as JPEREZ, and the other is the reconnection test, which runs after `RestartHost`. Each calls `bridge.ActualizarSalidas` with a program name ("SALIDA-TEST" or "RECONEXION"), runs `Sql` with the `SELECT user_code FROM program_exits WHERE program = ?` query, and casts `Assert.Single(rows)` to `object[]` before comparing it with `{ "JPEREZ" }`. The only thing that differs between them is the program name. I'll pull this into a private helper that records the exit and returns the single row. Keeping `Assert.Single` inside the helper preserves the "exactly one row" check. The expected user stays in each test, so the intent remains visible at the call site.

I'm deliberately not moving the user comparison into the helper, for example as an expected-user parameter. Returning the row is more flexible, and an assertion failure will still point at the test's own line. The behaviour must stay the same: same query, same parameter binding, same single-row requirement. No production code changes, and the other tests probably don't need touching.